When the main window loads, a failure to open the vendor web page in a browser stops the rest of loading, including the licence lookup. The licence database address is also fixed in code, so it cannot be pointed at another server, such as a local one for testing.

On first load the main form sets the colour scheme, bumps ccount, and calls Process.Start with the vendor page URL before it reaches the block that opens the SqlConnection and queries the saved FullVersionSerial. On a machine with no usable browser, Process.Start throws. That exception leaves the load before the licence query runs. I'll wrap only that call in a try with an empty catch, so a browser failure has no effect and the query still runs. I won't widen the existing try to cover it, because then the browser error would land in the licence failure path.

The server address is a literal in every connection string. I'll read it from a LicenceServer setting instead and keep the database name and credentials as they are. The other licence form's connection strings, its free-licence Process.Start and the new registration dialog need the same treatment, and the setting needs a default. A test should point the setting at a loopback listener that hangs up at once. It should check that Form1 still finishes loading, with the licence refused quickly rather than after a connection timeout.